Drawing attributes for shapes, pictures, graphic frames and diagrams (x, y, center-x, center-y, rot) are written using the current culture's number format. Under cultures that use a comma decimal separator, fractional values come out as "12,5", which the consumer of this layout XML probably cannot parse. The values should always be written in a culture-independent format.

In this file the drawing-attributes element gets its x and y from m_shape.OffsetX and OffsetY, center-x and center-y from half of Width and Height, and rot from Rotation. Each one uses a plain ToString(), which formats with the thread's current culture. For whole numbers the output looks the same everywhere. Once a value has a fractional part, though, a German or French locale writes a comma separator, and the result then depends on the machine's regional settings and not on the document. The same pattern appears in the other writers: the shape writer (both its m_shape and m_defaultShape branches), the picture writer, and the two graphic-frame and diagram writers. Fixing only this one spot would leave the output inconsistent, so all of them need the same treatment.

I'll pass CultureInfo.InvariantCulture explicitly at each call site. Changing the thread's culture globally would affect unrelated UI formatting. The literal "0" written for the flipped 180-degree case is already culture-neutral, and dml-id and pos are plain strings. The comment saying positions use the current culture's format has to be corrected. A test should run the export under a comma-decimal culture with a fractional offset or odd width and check that the output uses a period.